In the hotkey icon sizing code, the local variable that holds the computed key-label font size is named fontSizek. The stray trailing "k" reads like a typo and makes the code harder to follow. It should have a clean, readable name, with no change in behavior.

When the hotkey's key is shown as text, the branch computes a font size from size. It uses size / 3.5 when the key starts with "F" (case-insensitive) and is at least two characters long, and size / 3 otherwise. The result goes into icon.textKey.FontSize, and the foreground is set to black. The local holding that value is called fontSizek. The trailing "k" is unclear. It might be meant to suggest "key," but it looks like a typo and doesn't match the FontSize property it feeds.

I'll rename it to fontSize in its declaration, both assignments, and the final use. The variable is local to this else block, so nothing outside the block refers to it and no other code needs to change. The arithmetic, the StartsWith check and the Length >= 2 bound all stay exactly as they are. Because behavior is unchanged, no new test is needed. Any existing check on label sizing, such as "F10" versus "A", should still pass untouched.